The system settings report built from the common data entity gives wrong values in three places. The preload report field always comes out as N/A, even when the report files are present next to the application. The battery remaining capacity is a hundred times too large. The RAM channel mode also needs to use the channel-mode enum's dual and single values. Please fix these so the report shows the unit's real preload status, a correct remaining capacity, and a valid channel mode. The server and test tooling read these fields and currently get misleading data.

The preload property loops over `_aodCheckList` inside a try/catch and checks `File.Exists` on each entry. Nothing in this class ever assigns that list, or the `_aodDefaultPath` and `_mfgstatDir` fields it should contain. So the foreach hits a null list, the catch swallows the exception, and the result is always N/A. The comment inside the try already admits this. I'll add a constructor that builds both paths from `Helper.AppHelper.Path()` plus "aod.txt" and "mfgstat.txt". It then fills the list in that order, so aod.txt takes precedence over mfgstat.txt. Doing this in the constructor, not in field initializers, keeps the order and its reason documented in one place. The stale comment goes, since it will no longer be true. I should also check that `AppHelper.Path()` ends with a separator, because I'm concatenating the file name straight onto it.

`BatteryRemainingCapacity` multiplies `PowerManager.BatteryLifePercent` by `_batteryInfo.FullChargedCapacity`. The percent runs 0 to 100, so the product is 100 times too large. I'll divide by 100 after the multiplication, not before. If I divided the percent first, integer arithmetic would floor everything below 100% to zero. Multiplying first loses at most a fraction of a unit. The no-battery branch still returns 0.

`RamChannelMode` refers to TWO_CHANNEL and ONE_CHANNEL. The `RamChannelModeKeyEnum` members are probably now DUAL and SINGLE, so I'll switch to those. Whatever consumes the serialized value may need a look to confirm it expects the new names. The `Microsoft.WindowsAPICodePack.Shell` using is unused and can go. `ApplicationServices` stays for `PowerManager`.

A test should place aod.txt and/or mfgstat.txt in the app folder and check that the preload field is no longer N/A. It should also confirm that aod.txt wins when both files exist. A second check should show that a 50% battery gives half of FullChargedCapacity.